If the last firmware packet fails to send, for example because no terminal is connected yet, the packet counter is already back at 0. The retry then starts from the first packet instead of resending the last one. The counter should restart only after the last packet is actually sent.

Today, when NumPacote reaches maxPacotes, the code sets ProximoEstado to RequisicaoGenerica and zeroes NumPacote at once, before it knows whether the send worked. If the send fails, the state stays EnviarFirmware and the next pass sends packet 0. The NACK handler is also changing to return to EstadoAnterior and to step NumPacote back only while ProximoEstado equals EstadoAnterior. That correction never applies to the last packet, so the early reset is the only thing losing the position.

I am moving the reset out of the last-packet block. It will sit as an else on the branch after the send that advances the counter, and it runs only when retorno is true. ProximoEstado can still be set early, because it only matters once the send went through. A test should start NumPacote at the last index and run one pass with no terminal connected, checking that the state stays EnviarFirmware. It should then connect a terminal and run again, checking that NumPacote is 0 and ProximoEstado is RequisicaoGenerica.